The execution methods in this REST service class ignore the `servicio` argument and always send the request to `Ambiente.URL`. This applies to `Ejecutar` and its resiliency-policy counterpart. Whatever endpoint a caller passes, the call goes to the single configured address, so these methods cannot reach more than one service. The doc comment even says `servicio` is unused.

Each call should go to the address given in `servicio`, for both POST and GET. The method choice, headers, authorization and mock behaviour should stay as they are. The comment should describe the corrected behaviour.

Right now both `Ejecutar` and the method that uses the resiliency registry build a `RestAD` with `Ambiente.URL`. They then call `EnviarMensaje` or `EnviarMensajeWithResiliencyPolicy` with `Ambiente.URL` again, so the `servicio` parameter has no effect. The method is picked only by an exact, case-sensitive comparison of `_metodo` with "POST". Anything else, including "post" or null, falls into the GET branch. Authorization comes from the "AuthorizationPom" setting and the `id_channel` header from configuration with "sucursal" as the default. `Ambiente.esMock` and `Ambiente.Respuesta` are passed to the constructor.

The fix is to use `servicio` in every place where `Ambiente.URL` is used today: the constructor argument and the send call, in all four branches across the two methods. I keep the constructor and the send call consistent. If I changed only one of them, `RestAD` could end up holding one base address while sending to another, and that would be confusing. The rest stays untouched: the `_metodo` check, the headers, the authorization, the `_registry` argument in the resiliency variant, and the mock flags still read from `Ambiente`. I also rewrite the doc comment so it says the request goes to `servicio` rather than claiming the parameter is ignored.

The main risk is callers. Some may have been passing something other than a full address, such as a path fragment, an empty string or null, because the value never mattered. I still need to look at each call site of both methods and confirm they pass the intended complete URL. Where a caller relied on the old behaviour, it should now pass `Ambiente.URL` itself. Subclasses that override these virtual methods probably need a quick check too. I am not adding a fallback to `Ambiente.URL` when `servicio` is empty. That would hide bad call sites, and the request is to honour the argument.

Tests should pin down four things. First, `Ejecutar` with `_metodo` set to "POST" sends to the supplied `servicio` with the POST method and the given body. Second, any other `_metodo` value, including lowercase "post", sends a GET to `servicio`. Third, the resiliency variant does the same in both branches. Fourth, the `id_channel` header and the authorization value are still applied. Ideally, one test uses a `servicio` that differs from `Ambiente.URL`, so the old behaviour would fail it.